The measurement time calculation reads the trigger sampling offset through `DataLoggerData.Configuration`. It needs to read it through the data logger data's `conf` member instead, so that it matches how that data is exposed now and the code builds against it. The offset-corrected measurement time must stay the same in both branches.

The measurement time has two branches. In one, the end time is the sample count of the first sample set multiplied by `sampleInterval_us`. The trigger offset is `SamplingOffset` multiplied by `sampleInterval_us`, and it is subtracted before dividing by 1e6. In the other, the offset term is subtracted straight from `measurementTime`. Both branches reach `SamplingOffset` through `_model.DataLoggerData.Configuration`. I need that to go through `conf`, which is probably the member the data logger data now exposes for its configuration. Both uses have to change, or the file still refers to the old name.

I am only renaming the access path, so the arithmetic and the example in the comment (1000 samples at 500 with offset 100 gives 0.45) still hold. Before I finish, I should look for other places in the project that still use `DataLoggerData.Configuration`. A test should pin down that example in the sample-set branch, and the offset subtraction in the other branch, with a known `conf.SamplingOffset`.